Each project settings panel (minification, proxy generation, file paths, plugins) has a dropdown to choose between using the inherited settings and using the project's own. Some panels express this choice as Organization versus ProjectSpecific, others as Inherit versus Override. These are two sets of names for the same two states. That makes the panels harder to read and keep in step, and it invites mistakes when one panel is compared with another. All panels should use a single, consistent pair of choices that describes the project's relationship to its parent settings.

In this control, loading picks the dropdown value from whether `project.Settings.FindSettingGroup<MinificationSettings>()` returns null. Null means Organization; otherwise it is ProjectSpecific. The rest of the control reads the same two values. `AllowEditOrganizationSettings` is true in Organization mode. `UpdateSettings` removes the project's `MinificationSettings` group in that mode. The change handler enables `ScriptMinificationSettings` only for ProjectSpecific. `RefreshControlsBasedOnOrganizationSettings` reloads only in Organization mode. The proxy generation control uses the same Organization/ProjectSpecific pair. The file path and plugin controls use Inherit/Override for exactly the same meaning. The problem is that the shared `SettingsOverrideType` enum carries two pairs that mean the same thing.

I want one pair, SameAsParent and Custom, used by every control. I could keep Organization/ProjectSpecific everywhere, but that names one particular level of the hierarchy. What these controls actually express is "take the parent's values" versus "keep your own", so names relative to the parent fit better. Mapping between the old pairs would leave the duplication in place, so I'd rather replace them. Nothing is stored from the dropdown itself: a project's choice is recorded only by whether its own settings group exists. So saved projects probably need no migration, though I'll confirm nothing else serializes the enum.

Along with this I need to update the enum definition and drop its old members. I also need to check every `PopulateFromEnum` call, including wherever this control fills its dropdown, and any XAML or display text that refers to the old values. Tests should cover three things for each control. A project without its own group opens in SameAsParent, with the editor disabled and `AllowEditOrganizationSettings` true. A project with its own group opens in Custom with the editor enabled. In SameAsParent, `UpdateSettings` removes the group.